The field group a survey resolves to is sometimes wrong. Today a survey picks up any group in the task whose title matches the form title, even when that group sits somewhere else in the tree. When the group chain is built, a group with the same title is reused from anywhere, even from other tasks. Surveys should end up in the group that matches their own path from the root, inside their own task. Groups that merely share a title should not be mixed up.

Right now the FieldGroupOfSurvey getter loads the form by _surveyId and asks QueryFieldGroupByTitleInTask for groups in Task.ID titled like the form. It takes groups[0] if there is one. Only when there is no match does it call FixFieldGroup. That shortcut ignores hierarchy, so two surveys whose forms share a title but live under different parents collapse onto the same group. FixFieldGroup has its own problem. While it walks the titles array from the last index down to 0, it queries with task ID 0 instead of the current task. It also takes the first hit regardless of where that group hangs. As a result, it can graft onto a group from an unrelated task or branch.

I'll drop the title shortcut in the getter and always go through FixFieldGroup, which becomes the single path resolver. Inside the loop I query by Task.ID. I then reuse only a group whose ParentID equals the current parent's ID, using 0 when the parent is still null at the root. Otherwise the existing creation branch builds the missing group. Filtering on ParentID beats trusting groups[0], because a title alone doesn't identify a position in the tree. The getter's try/catch stays as it is. A test should cover two paths sharing a leaf title under different parents and check they resolve to distinct groups. It should also check that a same-titled group in another task is not reused, and that running the resolver twice reuses the chain instead of duplicating it.